The saved-devices table is supposed to list records in order of their record number (№), but it actually comes out ordered by the device type ID. The list should follow insertion order again, so that the newest entries are easy to find.

The Select query renames id_pribor to the alias ID and ends with ORDER BY id. The database resolves identifiers in ORDER BY against select-list aliases before it looks at table columns, and it compares them case-insensitively. So the bare id matches the ID alias, and rows get sorted by id_pribor instead of the primary key. Every record still appears, just in the wrong order. That explains why the grid groups rows by device type rather than by №.

The smallest fix is to qualify the column as pribor.id in ORDER BY. A qualified name cannot match an alias, and the visible column headers stay as they are. I could rename the ID alias, but that changes a header users see. I could order by the Cyrillic alias in backticks, but that is more fragile. I'll add a short comment explaining the qualification so nobody "simplifies" it back. A test should insert rows whose id_pribor values run opposite to their ids and then check that the result comes back ascending by №.